In the developer settings view, a setting whose type is a nullable value type, such as int?, does not accept typed input. Entering "5" should store the integer 5, just as it does for a non-nullable int. Right now the conversion fails, so those settings cannot be edited.

The value-conversion path in EditableSettingViewModel checks PropertyType.IsEnum and otherwise calls Convert.ChangeType(newValue, PropertyType, CultureInfo.InvariantCulture). For a nullable property, PropertyType is Nullable<T>. It is not an enum, and Convert.ChangeType cannot target Nullable<T>: it throws. So typing "5" into an int? setting probably ends up in the catch branch and the value is rejected. A nullable enum fails the same way because IsEnum is false on the wrapper. I'll resolve a target type once with Nullable.GetUnderlyingType(PropertyType) ?? PropertyType and use it for both the enum check and the ChangeType call. That avoids adding a separate nullable branch, and enums and plain types keep the same path. Null input is handled by the early return before the try, so the empty case doesn't need the unwrap.

For the test I need a nullable property without inventing a settings class. Task.CurrentId is a static int?, so it works: build an EditableSettingViewModel over it with a null source, set Value to "5", and assert that Value equals 5. Other callers of PropertyType may still need a look.